The FittingSide enum has several names for "both ears fitted together": FittingSideCombo, Both and LeftAndRight. Readers can't tell whether these mean the same thing, and binaural checks are spelled differently from file to file. All binaural comparisons across the application should use one clearly named value.

In this file, the binaural-correction lookup and the grouped best-fit refit both test SupportedSide against FittingSide.FittingSideCombo. Elsewhere, the same idea is written as FittingSide.Both (acoustic options, real-time capture, tinnitus, audio streaming) or FittingSide.LeftAndRight (reset to factory settings). The comments at several of these sites say "both ears" or "binaural". I'm treating the three spellings as one meaning, but I still need to confirm in the enum that they share a value. If one of them has a different value, a site could silently change behaviour. I'll name the single value Binaural, since that matches the domain comments. I'm not keeping one of the old names, because "Both" and "Combo" read like flag combinations.

Every comparison has to move to Binaural, including the design-time view models that assign CurrentSide and SupportedSide. Once no references are left, the old members can probably be removed. A test should pin down that a binaural SupportedSide still applies TargetPrefs.BinauralCorrection and still groups both refits under one transaction. It should also check that a single side gets 0 and refits only that side.